Turning on RaycastTarget before the element has its own Canvas, for example before OverrideSorting is enabled or through a serialized value, leaves it without a GraphicRaycaster once the Canvas appears. The element then misses UI clicks. Whenever the Canvas exists and raycastTarget is set, the raycaster should be there.

Today the RaycastTarget setter stores the flag. When the flag is false, it destroys the GraphicRaycaster with DestroyImmediate. As I understand it, the setter returns early when there is no Canvas, so nothing is attached in that case. Later the render path creates or updates the Canvas and sets its sortingOrder, sortingLayerID and sortingLayerName. That path never looks at raycastTarget, so a flag set earlier is silently dropped. I could make the setter create the Canvas itself. But Canvas creation belongs to the sorting and render path, and doing it in the setter would add a Canvas even when sorting is not overridden.

So the Canvas setup branch will add a GraphicRaycaster when raycastTarget is true and the GameObject has none. The check on an existing one avoids duplicates on repeated renders. I'll also call ResetRender at the end of the setter that sets RaycastTarget to false and destroys a component with DestroyImmediate, so a toggle is applied again right away. I still need to check the early return to see when that call is reached. The test should set RaycastTarget to true first, then enable OverrideSorting, then assert two things: the Canvas sortingOrder is 100 and a GraphicRaycaster exists. After that it sets Order to 3 and expects 103.